When several Ship1 enemies are in a level, their rocket launching interferes. A ship far off-screen can switch off rockets for a ship right next to the helicopter. Each ship should decide only for its own launchers, based on its own detection and distance from the camera.

Today Rockets_Active on Ship1_Activate_OnDetecting_Player is static, so every ship writes the same flag each frame. Whichever ship's Update runs last wins. A ship more than 10 units from the camera clears the flag and can silence a nearby ship that should be firing. Ship1_RocketController reads the static flag directly, so it cannot tell which ship it belongs to. I am making the flag an instance field, so each ship owns it. The out-of-range comment changes to describe that ship's own flag being cleared.

The rocket controller then has to read the flag from its own ship. It sits two levels down from the ship, and its code probably reaches it through transform.parent.transform.parent. Any other readers of the static name need a look too. The tests should stop reading the static flag and read it from the ship body. They should also add a case with a second ship placed far away, at x 20, and check that the near ship still launches an EnemyRocket.